The public progress property on the bootstrapper's ProgressCounter is spelled "OveralProgress", and its backing field repeats the misspelling. It reads as a typo to anyone calling the API and makes the name harder to find when searching. The property should be spelled correctly as OverallProgress. The progress values it reports and the ProgressChanged notifications must stay exactly as they are.

ProgressCounter keeps a private field _overalProgress behind a public OveralProgress property with a private setter. The setter stores the value and raises ProgressChanged with it. TaskCompleted sets it to _tasksCompleted * 100 / _tasksTotal under progressLock. The partial-progress method sets it to (_tasksCompleted * 100 + progress) / _tasksTotal. The problem is only the name. I'm renaming the field and the property together so they match, and changing every internal read and write. Keeping the old name as an obsolete alias would avoid breaking callers, but it would keep the typo in the public surface. This is a bootstrapper model, probably only used inside the solution, so a clean rename is the better choice.

The arithmetic, the locking and the null check on the event handler stay exactly as they are, so reported values don't change. Because it is a breaking rename, I still need to search the rest of the project for OveralProgress, including bindings, view models and any string-based references that the compiler won't catch. The existing test asserts counter.OveralProgress equals 100 after the reported sequence 10, 33, 50, 66, 100. That pins down that the rename keeps both the final value and the event sequence intact.